In LevelItemGroundDetachable, the protected field `temp` holds the scaled decoration copies that are instantiated along the ground piece's width. The name hides what the field is for and reads like scratch storage, even though it owns objects that later get destroyed. Give the field a name that says it tracks those instantiated copies, with behaviour unchanged.

Today the method that lays out the ground's width checks `temp`. If it is null, it creates an empty list. Otherwise it destroys the GameObject of every entry and then starts a new list. Next, for each entry in `randomScales`, it instantiates `width - 1` clones, parents each clone under the original's parent and offsets it by `DashAtlas.gridSize` per step, adding each clone to the list. So the list is the ownership record for the spawned copies. "temp" suggests something short-lived and invites someone to overwrite it carelessly, which would orphan objects that never get destroyed.

I'm renaming it to `copies` in the declaration and in every use inside this method: the null check, the destroy loop, both reassignments and the `Add`. The logic stays as it is. The field is protected, so any subclass that touches `temp` would break; no other code file changes with this rename, but subclasses of this class still need a look. Because the field isn't serialized, the rename shouldn't affect saved scene data. A quick check is enough: calling the layout twice should still leave exactly `width - 1` copies per `randomScales` entry.